In the one-finger joystick handling, a local variable called `toBrake` holds the fraction of the forward or reverse speed limit used to set `speedAim`. It is not a braking amount in either direction, so the name misleads anyone reading or tuning the control code. Give it a name that matches its role, with behaviour left unchanged.

When `fingersUsed` is 1, the code turns the joystick vector length into `norm`, relative to `Screen.height * 0.24f`, and takes `delta = norm - 1`. Within that block, a negative `delta` clamps `-delta * denom` into 0..1 and scales `cc.motion.fore.limit.y` by it, and it also sets `cc.devs.engine.pedal = 1`. A non-negative `delta` clamps `delta * denom` and scales `cc.motion.fore.limit.x`. Either way the value is a proportion of a speed limit that feeds `speedAim`, so the name `toBrake` is just wrong.

I'm renaming it to `speedPart` in the declaration and in all four uses. The variable is local to this block, so nothing else has to change. I'm leaving the clamping, `denom`, the branch conditions and the `pedal` assignment exactly as they are. Since this is a pure rename, no test outcome should move. An existing check that `speedAim` equals the relevant limit times the clamped fraction on both sides of `delta = 0` should still pass.